When the app returns from the save-file picker after the system has terminated it, nothing is shown: the window never activates, and the continuation runs without a frame. Resuming from the picker should always bring up a visible window, with the splash screen when the app is starting cold.

Right now the PickSaveFileContinuation branch casts the activation args to IContinuationActivatedEventArgs. If the cast succeeds, it creates a ContinuationManager and calls Continue with rootFrame. That branch never calls Window.Current.Activate, even though the branch above it does. If the process was killed while the picker was open, rootFrame is probably null on re-entry. The continuation then gets no frame, and the window stays on the system splash because it is never activated.

I'll handle a null rootFrame the way a normal launch probably does: set Window.Current.Content to an ExtendedSplash built from e.SplashScreen, passing true. The meaning of that flag still needs checking against the ExtendedSplash constructor. The continuation then runs only when a frame exists. I'll activate the window at the end of the branch whichever path runs, and drop the note saying this branch skips activation; auto-login stays skipped. I still have to see whether the splash path hands the continuation on later, or whether it is dropped on cold start. A test should cover both a cold resume, which should show the splash and an activated window, and a warm resume, which should continue into the existing frame.